The camera-follow script has two helpers whose bodies are harder to read than they should be. GetCamWidth stores its result in a throwaway local before returning it. isOutsideViewport uses vague names like sr1, sr2 and a. Make these read clearly so the viewport check is easy to follow, and keep the behaviour exactly the same.

GetCamWidth takes cam.orthographicSize, multiplies it by cam.aspect, puts double that in fullWidth, and returns fullWidth at once. The local adds nothing, so I'll return the expression directly. isOutsideViewport projects two world points into screen space: center.x + size.x/2 (the right edge of the renderer's bounds) and center.x − size.x/2 (the left edge). It reports the renderer as outside when the right edge is left of pixel 0 or the left edge is past cam.pixelWidth. The names sr1 and sr2 hide which edge is which, and that is the whole logic of the check. Calling them rightEdge and leftEdge, and returning the condition directly instead of through a, makes the intent obvious.

This is a pure tidy-up. The comparisons, their operators and the zeroed y/z in the projected points all stay as they are. The other cleanups in this batch are the same kind of renaming and inlining, plus removing redundant casts and an unused field. A test should confirm that renderers fully off either side still return true and partially visible ones return false.